The no-op default handlers on the work-list events (AddedWorkListEvent, RemovedWorkListEvent, UpdateWorkListItemEvent) name their parameter `path`, yet it is a TargetFolder. Misleading names like this recur in neighbouring model classes. The names should match what is passed, so readers aren't misled.

Each of the three work-list events in this class gets a do-nothing lambda as its initial value, so raising it never hits a null delegate. The lambda's parameter is called `path`, which suggests a string. The event type is Action<TargetFolder>, though, so the value is a TargetFolder object. It looks like one declaration was copied to the next and the name was never corrected. Behaviour is fine. Only the reading is wrong, and that matters here because the notify methods next to these events take real arguments whose meaning a reader may judge from this lambda.

I'll rename the parameter to `target` in all three. I'm keeping the initializer pattern and not switching to null-conditional invocation, since that would change more than the naming problem. The same sweep covers the sibling events: the suspend-mode event becomes `mode`, the post-process start/end events become `postProcess`, and the string log event becomes `path` to match AddPostProcessLog(string path). A lambda parameter name is local, so subscribers and callers don't need to change. No test is needed beyond building cleanly.